The batch program that solves instances Ins1 to Ins16 leaves files open. The first-part Excel results file is flushed every run but never closed. Each run's param.txt is opened and never released, and the instance readers that load the other data files are swapped for new files without closing the old ones. Handles should all be released, including when a run fails partway. Separately, when the list of machines each item used is built from the first solution, tiny near-zero solver values are counted as real use. They should not be.

Main opens three StreamWriters at the top and closes only resultfile and resultexcelfile at the end. resultexcelFIRSTPARTfile is flushed in every loop pass and then left for the runtime to clean up. Inside the loop, parametersdoc is a new StreamReader on path + "/param.txt" each run and is never closed, so up to sixteen readers pile up. The data loaders have the same pattern: txtR is reassigned to the next file without Close, and txtR2 and txtR3 are never closed. I'll make all three writers and parametersdoc C# 8 using declarations rather than adding Close calls or try/finally blocks. That way disposal happens at the end of Main, or at the end of each loop iteration for parametersdoc, even if a parse throws. In the loaders, txtR is reused across files, so it gets an explicit Close before each reassignment and after the last read. txtR2 and txtR3 become using declarations. The existing Close calls on the two result writers can stay, since disposing an already-closed StreamWriter does no harm. The project's language version still needs a check that it allows using declarations.

The Mi loop adds j to Mi[i] whenever result[i, j, k] > 0. Values from a MIP solver for binary variables are often tiny positive numbers rather than exact zero, so unused machines get added. A 0.5 threshold treats those variables as rounded binaries. The comment above the loop has to say this, and the closing comment about the first-part file has to say it is now closed.

A test should feed a result holding something like 1e-9 and check that the j is not added, while 1.0 is. It should also check that the first-part output file holds all its content and can be reopened once the program ends.